The admin panel integration tests keep redefining the same small helpers in each test class: pulling an "id" out of a response, listing names or texts from a list result, and building multipart upload forms with an antiforgery token by hand. Several classes also repeat the same "empty name returns 400" check, and one test exists only to check audit logs. This makes the suite long and easy to let drift. I want each test class to lean on one shared set of helpers, with the duplicated checks trimmed and the log checks folded into the tests that already edit those records, without losing meaningful coverage.

In InsuranceAndBranchTests there are two private helpers: `Id`, which reads the "id" string, and `Texts`, which takes a JSON array and returns one string property from each element, "text" by default. Callers pass either `list.GetProperty("items")` with "name", or a select-two or get-logs result directly. PriceListTests has its own `Id` and a `Names` that reads from `page.GetProperty("items")`, LabUserTests has `UserNames`, and ConfigurationListTests writes out the item projection and `GetProperty("id")` inline. These are copies of the same idea, and I want one copy in the shared factory that the tests already import through `using static AdminPanelFactory`.

The shared `Names(JsonElement, string property = "name")` has to cover two shapes. Paged results wrap their rows in "items", but the select-two endpoints return a bare array, since the old `Texts` enumerated them directly. So the helper probably needs to check whether it has an object with "items" or an array, and the select-two call sites pass "text" explicitly. I prefer one helper that accepts both over keeping `Texts` next to `Names`, because the difference between them is just the unwrap, and the call sites read better as `Names(list)` than `Texts(list.GetProperty("items"), "name")`. I need to check that every existing `Names` caller in PriceListTests still behaves the same once the helper lives in the factory.

File uploads are the other repeated pattern. CoveragePlan upload builds a `MultipartFormDataContent`, fetches the page to scrape the antiforgery token, adds the workbook bytes and posts. MainPriceListService does the same in a local `UploadAsync`, once with no file and once with one. LabUserTests already goes through `PostModalAsync`, with file tuples of (field, filename). I'll widen that tuple to (field, filename, bytes), so the caller supplies the content, which means LabUserTests passes `Png` for its images and the sheet tests pass `sheet.ToArray()`. The MainPriceListService test currently posts to "/MainPriceListService/Upload/Index". With the helper I'll pass "/MainPriceListService/Upload", and I should confirm that it resolves to the same handler and that the token fetch still works from that path. LabUserTests also sets up a role through `UserManager` and `RoleManager` in a scope. A factory-level `RoleAsync("phlebotomy", [], "ben")` lets it drop the Identity and DI usings.

On the duplicated checks: the "empty name gives BadRequest" assertions for insurance-provider, coverage-plan, branch, branch HIS location and main-price-list all exercise the same input validation path. ConfigurationListTests keeps a generic empty-name check across its services, so I'll keep that one as the representative and drop the others. That does narrow per-entity coverage. If any of those entities validates names differently, it would need its check back, so that is worth a look.

The dedicated log test checks ordering through get-logs ("Edited" before "Created") and renders both log pages. I'll fold its page-level checks into the existing tests that already update these records. The provider test will assert that "Edited: MedCare Plus" appears on `/InsuranceProvider/Logs`, and the coverage plan test will assert "Edited: Gold" on `CoveragePlanLogs` after its update. The explicit newest-first ordering assertion goes away with it. I accept that as a reduction, since PriceListTests still reads the first log entry from main-price-list/get-logs.

The tests should still pin the real behaviour: the edit pages show the selected options, the plan lists come back sorted ("Bronze", "Gold"), branch filtering returns only "North", and uploads return 200 and change prices, while the locked row keeps its price. After moving the helpers I'll make sure there are no leftover unused usings, such as `System.Text.Json` in ConfigurationListTests, and no clashes between the old local helpers and the shared ones.